The DDL compare report of the DB2 migration wrapper does not show what its numbered sections hold. The connection values carry no labels saying which value is which, and the lists have no column headings. In the PDF, a long cell text such as a view's SQL is cut off at the cell's edge, so the differing part (for example a WHERE condition) can go missing. Every export should name its sections, label each connection value and head each list's columns. The PDF should wrap long cell texts onto further lines so that the whole text shows.

Today a report produced through CompareActivityInterface.GenerateReport writes its rows as bare cells. A reader gets values with nothing saying whether a row is the database, the user or something else, and nothing saying which column is Source and which is Target. My guess is that the HTML and PDF exports are fed from a shared row model. That would explain why both lack the same headings. I still need to confirm it. In the PDF, each cell is probably drawn with a fixed width and clipped. So a view definition like the one differing on "AMOUNT > 1000" versus "AMOUNT > 500" loses the very text that tells the two sides apart.

I want to put the section titles, labels and column headings into that shared report model, not into each writer. That way every export gets them without copies that can drift apart. The expected shape is a section row such as "1. Connect Information", followed by a heading row that starts with an empty cell and then reads Source and Target. After that come label rows like Database. The object details section also needs its subsection row, "Different objects", ahead of its headings. For the PDF writer I want to measure each cell text and break it into lines that fit the column width, growing the row height to match. Shrinking the font would only move the limit. Edge cases to handle: a single word wider than the cell, empty cells, and rows that reach past a page end.

The test should check the HTML for the exact heading and label rows, matching the connection values loosely since they vary. For the PDF, it should check that the section title "6. Compare details" appears and that both differing WHERE conditions appear intact as text runs.